The input-handling code for the on-screen controls is cluttered with redundant casts. Every time it touches the centre image, the background image or the hit button, it writes ((Transform)x.rectTransform) before reading or setting localPosition or localRotation. A RectTransform already is a Transform, so the casts add noise and no meaning, and they make the positioning and rotation logic harder to read and review. The wanted outcome is the same behaviour with plain member access. This matches the similar tidy-up of redundant casts going on in the neighbouring UI and effects code.

Today this class moves and rotates its UI images through explicit casts. The centre image lerps back from imageCentnrPositionNown to imageCentnrPosition while timeBackn is under 2. imageCentnrPositionNowSetnN captures the current local position. The layout setup places imagen and imageCentnr using canvasShiftnN. SetNPosHittBtnN positions the hit button, and the hit button's localRotation is set from AngleHittnN in two places. Each of these reaches the transform as ((Transform)something.rectTransform).

The cause is just a redundant upcast. rectTransform on a UI Image returns a RectTransform, which derives from Transform. So localPosition and localRotation resolve to the same Transform members with or without the cast. The cast is an implicit reference conversion spelled out explicitly. It does no runtime work that matters and cannot fail. Removing it changes no semantics. RectTransform does not hide localPosition or localRotation with its own members, so no overload or member lookup moves to something else. Assigning a Vector2 to localPosition still goes through the implicit Vector2-to-Vector3 conversion, with z set to 0, exactly as before.

I could instead cache the RectTransforms in fields, or write a small helper for "set local position". Both would touch more lines and add state or indirection for no functional benefit. Simple member access is the smallest edit that reads clearly. It also matches the direction of the sibling edits elsewhere, where ((Component)x).gameObject becomes x.gameObject and redundant byte and long casts are dropped. I deliberately leave the logic alone: the timeBackn clamp to 2f, the canvasShiftnN computation and its non-negative guard, the angle clamping against MaxAnglnN, and the SetnNPosMenunN call stay as they are.

The edge cases to watch are the places where the cast might have been load-bearing. It could matter if imageCentnr, imagen or imageHittnN were declared as some type whose rectTransform returns something other than RectTransform. It could also matter if a local extension method shadowed these members. These images are probably declared as UnityEngine.UI.Image, and I still need to check their declarations before relying on that. Every use in this class needs the same treatment, so I'll search the file for any remaining ((Transform) occurrences rather than trusting my memory of the spots.

There is no behaviour to test beyond "it still compiles and nothing moves differently". A sensible check is to set the hit button's position via SetNPosHittBtnN and confirm the local position it ends up with. I would also drive the rotation path and confirm localRotation equals Quaternion.Euler(0, 0, AngleHittnN). Finally, I would run the return-to-centre lerp and confirm imageCentnr ends at imageCentnrPosition once timeBackn is capped at 2.